The shared promo-code lookup used by the purchase manager is gaining an extra yes/no option to support the new promo code management window, which probably works page by page. The existing promo code form must keep working exactly as it does today: its filtered list refresh and its promo graph should return the same records as before, and the project should still build.

The form currently calls GALMELIN_Operations.GetPromoCodesFromDatabase2 in two places. The list refresh passes "PromoCodes", the trimmed project name, promo code and structure number text, the distributor abbreviation (or "All"), and promoStatus. GraphPromoData passes its trimmed arguments with "All" and an empty status, then takes .Values.ToList(). The lookup is getting a seventh boolean so the new window can ask for different behaviour. I suspect that is tied to its _PageNumber, _PageSize and _RecordCount fields, but I still need to confirm that in the method itself. For this form, false should mean the old behaviour, so I am passing false explicitly at both call sites.

I could give the parameter a default value and leave these callers alone. I prefer to pass it explicitly: a reader of this form then sees which mode it uses, and a later change to the default cannot quietly change this form. The existing handling of a null result, which keeps the previous dictionary and rows on screen, does not change. Any other callers of GetPromoCodesFromDatabase2 in the project still need a look so that each one passes the intended value. A test should pin down two things. With false, the list refresh and the graph return the same set of promo codes for a given filter as they did before. The "All" distributor and empty status filters should still cover every record.